Every copy of the helpers that convert and correct a number against a unit's prefix spinner (convertDataTONumberUnit and correctNumberAndUnit) gives the same per-unit value a different name. Depending on the file, it is called end, c_2, MaxSizeArray, JustForLoop or decreasCount. These names are misleading or meaningless, so a reader cannot easily see that one value sets both the number of scaling passes and the highest prefix index. The code should use one clear, consistent name for this value in all these copies, with the comments updated to match. Behaviour must stay exactly the same.

In this file, both methods set a local called end from the unit. For "s" and "Ω" it is 4, for "V" and "A" it is 3, and for "Hz" it is 2. The conversion method also sets a starting position. The loop then runs from 0 to end inclusive, so it makes end + 1 passes. In correctNumberAndUnit, a value of 1000 or more is divided by 1000 only while position < end - 1. Otherwise, per the comment, the entry falls back to the field's Tag text. The name end reads like a loop bound only. It hides that the value also caps the prefix index. The sibling files have the same pattern under c_2, MaxSizeArray, JustForLoop and decreasCount, and one of those comments says outright that both the pass count and the highest allowed index come from this value.

I am renaming it to unitCount everywhere, not just here. A rename in one file would leave the inconsistency that makes these copies hard to compare. Pulling the switch into a shared helper is tempting, since it is copied many times. But the copies do not agree: "Hz" is 2 in the CBTest files and 3 in the SequencerTest ones, and some branches use Math.Abs while others do not. Merging them would change behaviour, which this task rules out. Those differences probably deserve a separate look, and a plain rename keeps them visible and unchanged.

The comments that mention the old names must change too, including the "end − 1" comment here and the XML doc comment that escapes "&lt;". Otherwise they will point at names that no longer exist. All the literals, the comparisons, the `<=` loop bound and the "F2" formatting stay the same. A test should pin down the results for each unit: for example, 12000 converts with the "Hz" unit and the scaling stops at the cap. This confirms that positions and strings are identical before and after the rename.